Tag parent-type ids are spread across several separate enums. Global search uses one enum for projects, contacts and documents, and stage tagging borrows a module-type value. The shared infrastructure enum that describes what a tag is attached to (Tags.ParentTypeId) lists only Staff. Because of this, it is easy for two places to disagree about which number means "project" or "document", and any disagreement silently breaks tag lookups. All code that reads or writes tags should refer to a single, complete definition of the parent types, and the stored values must stay unchanged.

The search service matches projects, contacts and documents for each organisation. It first collects tagged ids through GetTagIds, passing a parent-type id. After paging, it fetches the tag strings through _tagService.GetTagsForParentsGlobal. For projects and contacts that fetch covers only the ids on the current page. For documents it covers every id passed in. Each of these calls casts a member of PracticeTagParentType to int. Stage code elsewhere does the same with (long)ModuleType.Stage. The one enum that describes Tags.ParentTypeId, WellKnownConstants.TagParentType, has only Staff in it. So the meaning of each number in that column is scattered, and nothing ties the search path and the stage path to the same definition.

I plan to fill out WellKnownConstants.TagParentType with Project = 2, Contact = 3, Document = 5, Stage = 12 and the other kinds, and then point every tag call at it. In this file that means adding a using for Bralario.Infrastructure and replacing the six PracticeTagParentType casts. The casts stay as they are: int here, long in the stage service. Only the enum they cast from changes.

I use the qualified name WellKnownConstants.TagParentType rather than a `using static` import. The stage service had to import with `using static` and then alias FeeType back to Bralario.Models, which shows that importing the whole constants class causes name collisions. This file already imports Bralario.Models and aliases DocumentSearchResult, so qualifying the name is probably the safer choice here. I could instead have kept PracticeTagParentType and added values to it. That would leave two sources of truth, which is the problem I am trying to remove.

The real risk is the numeric values. Rows already stored in Tags.ParentTypeId were written with whatever PracticeTagParentType and ModuleType held. Before switching, I still need to confirm that those members equal 2, 3, 5 and 12. A mismatch would not throw an error. Searches would simply stop finding tags, or would find tags belonging to the wrong kind of object. The empty-searchText case still matches every row, so it is unaffected. The tag lookup is the only thing that moves. I also need to check the other callers of PracticeTagParentType and ModuleType for tag use before deciding whether those enums can go.

A test should pin the enum values Project = 2, Contact = 3, Document = 5 and Stage = 12 so that nobody can renumber them by accident. It should also run a search where a project, a contact and a document each match only through a tag, and check that each is returned with its tags filled in. A stage save followed by a read should give back the same tag string.